The catch blocks in the payroll, payments and comprobante loaders log their errors under mixed categories, some under TipoLog.sistema and others under TipoLog.Error. That makes these failures harder to filter and compare in the log. They should all log under one consistent category.

This file is the Nomina 1.2 loader for earnings. Both of its catch blocks call LoggerService.LogError with TipoLog.sistema and the message "Error en cargar los datos de Otros pagos V12". The same thing happens in the other Nomina12Adapter classes (Emisor, OtrosPagos, incapacidades, jubilacion pensión, percepciones, Nómina 12). The Nomina11Adapter classes, the PagosAdapter and the comprobante service pass TipoLog.Error instead. The goal is for all of these to use TipoLog.LOG_INFO. So in this file I only switch the category argument in both catches.

I leave the message text as it is. It mislabels earnings as "Otros pagos", and the existing comment already warns about that for anyone searching the log. Fixing it here would mix two changes. Swallowing the exception and logging only e.Message also stay as they are. What else needs changing is every other LogError call that still passes sistema or Error, so I plan a project-wide search. A test should pin down that a failure in either catch here reaches LoggerService with TipoLog.LOG_INFO.